Every game that reuses the Poke Capture awards screen with its own medal times has to build the screen and then reach back into PokeCaptureAwards to overwrite three private fields. We want the times given when the screen is built, so each game's builder stays a one-liner and the fields are set in one place.

Today the Labyrinth awards builder calls CaptureAwards("labyrinth"), then does GetComponent<PokeCaptureAwards>() and Set with _bronzeScore 40, _silverScore 36 and _goldScore 32. MemoryMatch repeats the same three steps with its own times, and so does IdentifyDaldedor. That is duplicated plumbing. The cause is that CaptureAwards only takes the localization prefix and hides the component it adds. So I make it keep the PokeCaptureAwards returned by Add and accept an optional nullable tuple of (bronze, silver, gold). When the tuple is present, it sets the three fields. When it is null, the component keeps the code's own defaults, which is what plain Poke Capture relies on.

I prefer an optional parameter over a separate overload or returning the component, because it keeps every call site a single expression. Identify still adds IdentifyStageDisabler afterwards, so CaptureAwards still returns the root. A test should check that Labyrinth's prefab ends up with 40, 36 and 32, and that a call without times leaves the component's defaults untouched.